Merging and extracting slides in the PowerPoint operations repeats the same page handling that the Word and PDF operations also carry in their own copies. Each copy defaults an empty or missing page list to all pages, clones page by page, reports progress and aborts on cancel. These copies can drift apart. The goal is one shared rule for what an empty page list means, and one consistent copy-with-progress behaviour across formats. Results, progress numbers and cancellation must stay exactly as they are today.

Today the merge method builds its own page list for each source presentation. When item.Pages is null or empty it fills an array with 1 through ppt.Slides.Count. It then loops, calls AddClone on ppt.Slides[page - 1], calls SetProgress(page) and returns MethodResult.Abort when that comes back false. The extract method runs the same loop over input.ExtractPages. The Word operation has the same default logic, and the PDF operation has it too, using Enumerable.Range. That is three spellings of one rule.

I'll put the default into a protected static PagesOrAll(pages, pageCount) on OperateBase, because it is the same across formats. The copying loop stays in each class as a private CopySlides helper. The copy step depends on the format: slides use AddClone, and Word pages use ExtractPages plus AppendDocument. A generic base helper would need a delegate per format, and that is probably not worth it. CopySlides returns a bool, so both callers map false to MethodResult.Abort. They return before Save, so a cancelled run still writes nothing.

Behaviour must not change. Progress still reports the source slide number, not a running count. Pages are still 1-based, and out-of-range values still throw inside the existing try, which logs and returns Fail. Extract still passes input.ExtractPages with no default applied. A test should cover three things: merging with an empty page list copies every slide, an explicit list copies only those slides in order, and a cancel on the second page returns Abort with no output file.